Archive handling goes wrong in three places. An archive with an uppercase extension, such as "REPORT.7Z" or "REPORT.ZIP", is not recognised as an archive, and its extension is not stripped from the name. Compressing an item at a drive root can produce an archive with an empty name instead of the usual default. Removing an archive also deletes unrelated files that merely resemble its volumes, such as "report_old.123" or "reports.z01" beside "report.7z". Extensions should match in any case, and only real volumes should be removed.

`SupportedExtensions` is a frozen set built from the format enum with the default comparer. That comparer is ordinal and case-sensitive, so every lookup against it misses uppercase extensions. These lookups probably include `IsArchive_Extension` and `GetFileNameWithoutExtensions`. Giving the set `StringComparer.OrdinalIgnoreCase` fixes all of them at once. Lowercasing the input at each call site would also work, but it is easy to miss one. The set is the single point every check goes through.

The naming fallback uses `Path.GetFileName(parentDir) ?? Resource.Compress_NewFile`. `GetFileName` returns an empty string for a root like "C:\", not null. It returns null only for a null input. So the fallback never applies in exactly the case it exists for. I will test for a non-empty result instead, and use `Compress_NewFile` whenever the name is missing or empty.

The volume loop accepts any file whose last extension is a dot plus three characters, then matches "001"-style or "z01"-style patterns. It never checks that the rest of the name equals the archive's base name. The files it visits probably come from a prefix-style pattern, so "report_old.123" and "reports.z01" both slip through when "report.7z" is removed. I will compare `Path.GetFileNameWithoutExtension(tmp)` with `baseName`, ignoring case, before the pattern checks. That comparison also rejects "a.txt.001" beside "a.zip", since its stem is "a.txt". A test should pin down three things. `RemoveArchive` must leave those look-alike files, and the unrelated files already in the folder, untouched. `GetFileNameWithoutExtensions("REPORT.ZIP")` must return "REPORT". `IsArchive_Extension("REPORT.7Z")` must return true.